The dependency property declarations for the R, G, B and A weight factors on ZBufferEffect pass their default value as a doubly parenthesised, explicitly cast zero. RGBEffect declares the same four properties the same way. The cast adds nothing, since the literal is already a double, and it makes these long one-line registrations harder to read and compare. I want the defaults written as plain double literals in both effects. Behaviour must not change: same property names, types, default of zero, coercion callbacks and shader constant register indices.

Each of the four factor properties on ZBufferEffect is registered with UIPropertyMetadata whose default is written as ((double)(0.0)). It is followed by PixelShaderConstantCallback with an index from 0 to 3, then the matching Coerce callback. The literal 0.0 is already a double, so the cast and the extra parentheses are noise. The default is boxed as object either way, and a boxed double is exactly what a double-typed dependency property needs. Writing 0.0 keeps that. Writing a bare 0 would not: it would box an int and fail the default-value type check at registration. So the literal must keep its decimal point.

I am changing only the default expression in each Register call. I am leaving the property names, the owner type ZBufferEffect, the typeof(double), the register indices and the Coerce callbacks as they are. The doc comment warns that the callback index must match the register the shader reads, so I must not touch those arguments. RGBEffect has the same four declarations in the same noisy form. I'll clean those up the same way in the same pass so the two effects stay consistent.

This is a readability change and should not change behaviour. A useful test would read the metadata default for each of the eight properties and check that it is a double equal to zero. That confirms type registration still works when the class is loaded. It would also be worth checking that a value set on each factor still goes through its coercion callback.